In the IpotTree painting code, two trees are painted wrongly. A tree with no shadow shifts on every paint because its offset keeps shrinking, so painting the same scene twice gives different positions. A cloned tree whose shadow polygon is a cut tree does not get its cut state set, so its shadow is not handled as a cut tree. Both trees should paint the same way every time.

At the end of the paint routine, treeElem.OffsetXY is always multiplied by NodicalProportion. The comment says this is meant to scale the OffsetXY that was set just above when ISPosition > 0. When there is no shadow, nothing resets the offset first. A shadowless tree with proportion 0.5 and offset 40,40 therefore drops to 20, then 10, and so on with each paint. I will guard the scale with ISPosition > 0 so it only applies to the offset just set. I don't want to cache an unscaled offset somewhere else, because that adds state that this fix doesn't need. The shadow-test-fail path still scales, which is fine, since the offset was freshly set in that path too.

In the subPoly branch where lineX gets a fix per side, cutState stays -1 even when the sub-polygon is the match. I will set it from subPoly.CutTree, 1 for a cut tree and 2 otherwise, and only while it is still -1, so an earlier decision is kept. I still need to check how later code uses cutState.

The test should paint a cut-tree clone with ISPosition 7 and a shadowless tree in one IpoTree. It should assert that shadow sprite "7" appears, and that a second paint produces the same output as the first.